Nothing checks that the level-complete screen awards stars according to the moves left when a level is won. A quick win should show all three stars, and a win that used most of the moves should show only one star plus the watch-ad offer. This needs to be covered so regressions show up.

Level 9 has 20 moves and is won by taking its two aliens, so I can play two jumps to win it and look at the LevelCompletedView. Making 16 real moves beforehand would be slow and fragile. I would rather set Game.currentLevelAchievments.finishLevelUnderNSteps to the number of moves already spent before the jumps. That probably feeds the same count the star logic reads. A theory with 0 and 16 spent moves covers both ends without guessing where the exact thresholds lie. I don't state those thresholds, because they belong to the scoring code.

After the jumps, waiting 14 frames lets the completion view become MainViewManager's currentView. The test should confirm that star1 always shows. star2 and star3 should show only on the quick win, and WatchAd should show only on the slow one, so each case proves both the present and the absent elements. The PlayersController purchase change is separate and is covered by the economy test.